When I carry a piece with the move key (T) and click to put it down while the hammer has an ordinary build piece selected, that same click also builds the selected piece. Putting a carried piece down should only move it and never build anything extra.

Today UpdatePlacementPrefix skips vanilla placement and hides the ghost only while _held is set or a move tool is selected. The put-down click runs in our Update: it shows the "moved" message and calls Clear(), which empties _held. If our Update runs before the player's in that frame, the player's placement update sees nothing held. With a normal build piece on the hammer, it then treats the same mouse press as a build click. The outcome depends on update order, which I don't control. So I'll keep a _putDownFrame set to Time.frameCount at put-down, and also skip in that frame. That covers both orders. Keeping _held until the next frame would instead leak carry state into other code. A failed put-down ("can't put it here") does not set the frame, which is fine because the piece is still held.

The test should place a moon lamp, aim at it and press T, then check that CosmosMove.Holding is true. Then it aims at open ground, waits one frame and clicks. It should assert that the top-left message reads "<name>: moved" and that no new pieces appeared. Any stray pieces go into the spot's cleanup list so a failure doesn't leak into other tests.